When saving a cabinet in the access UI, a failed validation (the form is reset to the tab in error) or the Yes dialog result still goes on to create linked left and right cabinets. Saving again can also create duplicate linked cabinets. Errors in two helper methods are only written to the console and then ignored, so callers continue as if nothing went wrong. Saves should stop cleanly on error and never make duplicate links.

Today, in the save handler, the branch that calls SelectTabInError and the branch that sets DialogResult to Yes both fall through to the blocks guarded by _createRightLink and _createLeftLink. So a save that failed validation still calls Cabinet.GetNextCabinetNodeId, CreateAdditionalCabinet and Cabinet.UpdateCabinetLink. Neither flag is cleared after use, so a second pass through the handler creates another pair of cabinets. I'll return right after SelectTabInError and right after setting DialogResult.Yes. I'll also reset each flag to false as soon as its block is entered, so each link is created once even if a later call throws. Clearing the flag before the work, not after, is deliberate: a partial failure should not lead to a second attempt on retry.

The two catch blocks near the end only call Console.WriteLine and swallow the exception. I'll add a rethrow after the logging so callers see the failure. Each caller of those methods still needs a look, since they may now need their own handling. Tests should check three things: an invalid save creates no linked cabinet, saving twice creates each link only once, and an exception inside those helpers reaches the caller.